Two things go wrong in the player code. Attacking a target whose actor is not a monster fails, so those hits never land. The double-pickup companion buff also never takes effect, even when a companion that carries it fills either companion slot. Both should work: hits should reach any actor, and the buff should apply from either slot.

In the attack path, the damage is computed from ATK and the target's m_Defense through the Actor component, but the component is then hard-cast to Monster before TakeDamage and isPlayerTarget are called. Any target whose Actor is not a Monster makes that cast throw, so the hit is lost. Removing the cast and working on the Actor directly fixes this, as long as TakeDamage and isPlayerTarget are declared on Actor. I still need to confirm that, and confirm that no Monster-only override changes the behaviour.

IsHaveAddItemBuff compares man1Key and man2Key to "Buff20018". Those slots hold companion item keys, though, not buff ids. The buff a companion grants is probably stored in the item table's m_UseNum, so the check can never be true. I'll add a small helper that looks up each slot's item through DataGenerateManager<ItemTableGenerate> and compares m_UseNum to the buff id. An empty slot must be skipped before the lookup, because a lookup on an empty key would likely fail or return nothing. A test should put a companion with that buff into each slot in turn and check that pickups double. It should also check that two empty slots give no bonus and do not throw.